A scan started from a PnpbDtm gateway's row (or a Calveto spur) opens its own connection to the gateway, carrying the gateway's Profinet address as its context. That connection runs beside the device model's own client. Once the gateway's device model is online, for example after a PA child's upload, the segment scan should still work and find its devices. The topology test should prove that case.

Today the ScanningServer gets the module's PnpbDataset from the scanning port. It builds a connection context from the shadow dataset: name of station, manufacturer id, device type id, local index and system tag. It passes that context with DeviceModelCommunicationOpenRequestParameters and DeviceModelCommunicationCloseRequestParameters when it opens and closes the connection for Sequence_ScanObtanorChannel. So the adapter acts as a second client of 064 next to the device model. That probably clashes once the device model holds its own online connection to the gateway.

I could keep the context and try to reuse the device model's connection from the adapter side, but the framework already offers 065's MergingPassthroughCommPort. Listing it in the ModuleDefinition of both the PnpbDtm and Calveto device model assemblies lets the adapter's scan pass through the device model's one client. The adapter then opens and closes plainly, and the Dataset field and ConnectionContext go away. The assembly comments need updating to match. In the existing gateway topology test, I keep the Caltevia applied under the first segment, assert its parent, and then run an Upload on it so the gateway's device model is online. The test then has to show that the scan from the gateway's row still finds the RalveZo and applies it under the second segment, and that this segment's own scan finds no further device.